When the start node of a route search is already the end node, the search does not stop there. It expands the start node and goes on looking, so it may return a wrong or partial route. Asking for a route from a node to itself should return that trivial route.

Inside the while loop over openList, the end-node test only runs on the node that FindAlgoritms returns. The node held in mp when the loop starts is never compared with endNode. A search whose start equals endNode therefore expands away from it and can end with some other route or with the partial-route fallback. I want the comparison on mp.ID == endNode.ID to come first in each iteration, before expansion. That way every candidate is tested the same way, the initial one included, and GetRoute(mp) builds the breadcrumbs. After FindAlgoritms, only the null check remains, and it keeps the partial-route path through mp2.

One thing moves with this. A node found by expansion is now tested at the top of the next iteration, so it is tested only if openList.Count > 0 still holds. I need to check whether FindAlgoritms can return the end node while it empties openList. If it can, that case would drop out of the loop without a route. Tests should cover start equal to end, giving a single-node route, and an ordinary multi-step route that still ends at endNode.